The UI manager's text box call now takes a second argument, and the feed system's plain notices no longer build against it. Those notices are the amount, full, empty and no-capacity messages. They should keep opening exactly as before, as standalone boxes with nothing attached.

ScFeedSystem has four message helpers: DefaultAmountMessage, FullMessage, EmptyMessage and NoCapacityMessage. Each one fills a ScGeneralText through ReplaceSmartText, swapping "$amount" for GetSmartAmountString(), and then passes that box to ScUIManager.Instance.CreateTextBox with a single argument. CreateTextBox is being changed to take a second parameter. Probably it is an optional link to whatever opened the box, such as a callback or an owner, so that other callers like the cinematic code can use it. Other call sites, such as ScCollectionSign, need the same update.

None of these feed messages has anything to attach, so I pass null explicitly. I don't want to add an overload or a default value back to CreateTextBox. Making every caller state the second argument keeps the intent visible and avoids ambiguity with the new signature. The text substitution stays the same. A test should open each of the four messages and check two things: the box appears with the amount filled in, and closing it triggers nothing extra.